The test classes each build their own sample SQLite database from the SQL scripts in stubs/, with the same Mono.Data.Sqlite reflection code copied into each class. They also each work out the repository root in their own way. PCLapTests climbs up from the assembly location, while ImportExportTests climbs from the base directory to the tests folder. I want one way, shared by all the tests, to find the repository root and to make a fresh sample database in a new temporary folder. That way the tests stay consistent and adding another stub database doesn't mean copying the code again.

Right now PCLapTests keeps an absolute scriptPclc path built from the test assembly's location plus four parent steps. Its BasePclc creates a random temp folder, loads Mono.Data.Sqlite's SqliteConnection through Type.GetType, and runs the whole pclc.sql as one command. ImportExportTests has an almost identical BaseUR30 that writes a .db straight into the temp path, and it works out its own carpetaTests root. CompeticionTests has its own NuevaCarpeta. That is three copies of the same plumbing with two different ideas of where the root is.

I'm moving all of this into a shared Friend module. It holds raiz, taken from AppDomain.CurrentDomain.BaseDirectory and four levels up from tests/bin/Debug/net48. It also holds NuevaCarpeta and a BaseSqlite that takes a script path relative to the root and a file name. In PCLapTests, scriptPclc becomes the relative path stubs/pclc/pclc.sql, and BasePclc just calls BaseSqlite with "pclc.mdb". A module is simpler than a base class because test classes in xUnit don't share a hierarchy here. Keeping the paths relative is what makes one raiz work for every caller.

The tricky part is that scriptPclc is no longer absolute. EstadisticasDeLaCarreraSonLasDeSusVueltas reads the script directly to compute the expected average, so it has to combine raiz with scriptPclc. Otherwise it would resolve against the current directory, which other tests change. The System.Data.Common import is no longer needed in this file. The existing PCLapTests should keep passing unchanged, since the database contents and the file name pclc.mdb are the same as before. The thing to check is that raiz really points to the repository root in the net48 output layout.